The menu and in-level UI behaviours that depend on progress have no test coverage. One is the level-select screen reopening on the page of the player's current level, with correct star totals and lock states. The other is the in-game progress bar and star markers reacting to the score. Regressions here go unnoticed until someone plays through by hand. We want automated tests that pin these behaviours down against the running game.

The existing menu-flow test opens the levels screen and returns to Main with the back button, but it never checks what the screen looks like after progress exists. I plan to extend it: award 3 stars to levels 0 through 7 via LevelManager.Instance.UpdateLevelData, reopen with PlayBtn, and wait briefly. Then the Levels container should be scrolled to x = -2160, which is probably the third page. TotalStar should read "24/120". Level8 on Page2 should show Star3, and Level9 on Page3 should have no stars. Level9's lock should be hidden because it is the next playable level, and Level10 should still be locked. That covers the boundary between the last completed level, the first open one, and the first locked one.

For the in-level side I'm adding a separate fact. StartLevel(0) should start with the Progress bar fill at 1 and the marks transform at x = 470. Ten correct taps on BiggerNumber(true) should log "[sound] Audio_star" and bring the fill to 0.5 with marks at 416. Five more should give 1/3 and 372. I wait 0.4 after each burst because the bar and marks probably animate. Fill is compared to three decimals and positions to one, since tweened floats may not land exactly. I collect the Do output across the taps so the star sound can be caught whichever tap triggers it.